The codec classes refer to their shared load-options and decoded-page types through a namespace whose name is an unreadable glyph sequence, ႳႳ. It is hard to type, search for or review, and it tells a reader nothing about what the types are for. Every codec override, including the DWF codec's load, save and page-count entry points and its options class, has to spell out this name. The shared codec model should have a plain, descriptive namespace name, CodecModel, that codec authors can reference. All codecs must keep building and behave exactly as before.

In this DWF codec, every override that takes or returns load options qualifies the type as ႳႳ.LoadOptions. That covers CreateDefaultOptions, GetPageCount, LoadRasterPage, LoadPage, SavePage, LoadDocument and SaveDocument, plus the private WritePage and ReadPage helpers. The nested RenderSettings class also derives from ႳႳ.LoadOptions. It is the object CreateDefaultOptions builds, filling m_BkColor and the other fields from m_Parameters. The code itself only passes the context along. Nothing depends on the namespace name except these type references.

The need is readability and maintainability. The glyph name is unclear, and it cannot be searched for easily or typed reliably. It says nothing about what LoadOptions or CodecPage represent. The shared codec model is moving to the namespace CodecModel. Because these methods are overrides, their parameter types must match the base signatures exactly. Once the base types live under the new name, any stale qualifier leaves the override with nothing to override, and the build fails. So every codec has to move in the same step. That includes this file, the DXF arcs codec, the plotting codec, and the resampling base class with its abstract CreateReader, FillPage, ReadPage, WritePage and CreateWriter members plus the virtual helpers that take CodecPage.

I could keep this file untouched by adding a using alias that maps the old glyph name onto the new namespace. That would defeat the point, because the unreadable name would stay in the source. I could also import the namespace and write bare LoadOptions. But these files already work with ImGearLoadOptions and other similarly named types, so a bare name invites ambiguity or misreading. Other codecs use the qualified form, and keeping it makes them read consistently. So I replace the qualifier in place, keeping the qualified CodecModel.LoadOptions form. That is a straight rename with no change in meaning.

There are a few edge cases. RenderSettings has to keep deriving from the same LoadOptions base. The framework probably hands the object back as the context argument, and code in LoadPage or ReadPage may cast it to RenderSettings. The rename leaves that relationship intact, but I want to confirm the casts still compile against the new base. The method bodies, the parameter lookups through LineNames.GetString, and the null return from LoadRasterPage all stay as they are. Anything that locates these types by their full name as text, such as reflection, configuration or serialised settings, would not be caught by the compiler. That still needs a look across the project.

The other codecs and the base classes change together. So does whatever file declares the namespace itself, which I expect to be among the files not yet touched. After the edit, a project-wide search for the old glyph sequence should come back empty. Otherwise some codec is left pointing at a namespace that no longer exists.

For testing, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a regression test should pin down unchanged behaviour. Loading a DWF file through the codec should still produce a page, and GetPageCount should return the same value as before. CreateDefaultOptions should still return a RenderSettings whose m_BkColor matches the configured parameter. Matching round-trip checks on the DXF and plotting codecs would confirm the overrides are still wired to their base methods, not left as unrelated new methods.